Smart discovery currently records zero or wrong offline-device counts. The "disconnected devices" query looks for a status value that does not mean Offline. The service also reacts to events and operation types that never signal the end of a discovery task. As a result, history rows are never updated correctly. The counts should come from devices that are really offline, and they should be recorded when a discovery task finishes.

Both the Firebird and MsSql providers build DisconnectedDeviceCount by counting Device rows where status equals 12. Offline is 5, so the number stored on discovery tasks has nothing to do with disconnected devices. I am changing the literal to 5 in both providers and correcting the Firebird doc comment to match. I am keeping the inline literal rather than binding a parameter. The neighbouring queries embed their text directly, and the count takes no inputs.

The wiring is wrong too. Activation subscribes to EventRangeDiscoveryRequest and EventQueryResult, but the controller's switch has to handle exactly the subscribed types. The subscriptions become MaintenanceStart and TempTaskFinished, and the switch cases change to match; anything else still falls into the unsupported branch. UpdateResults deserializes a TempTaskFinishedEventModel, so TempTaskFinished is the correct trigger. Its filter has to check for OperationType.DiscoveryOfJalrovikDevices, not DiscoveryTask. A test should cover two cases. First, a TempTaskFinished event carrying that operation type for an unresolved task records the count of devices with status 5. Second, an event for another operation type or a resolved task changes nothing.